Several persisted model types, DeploymentSettings among them, do not declare the document contracts that generic persistence and caching code expects. That code therefore cannot treat them uniformly with other stored documents. They should declare the right document and identity interfaces so generic handling works for them too.

DeploymentSettings already carries a compound id ("deploymentsettings"), implements ICanBeFullTableCached<DeploymentSettingsIdentifier>, and exposes its name through INamed. It does not declare itself an IDocument<DeploymentSettingsIdentifier>, so code constrained on IDocument<TKey> probably cannot accept it, even though the class already appears to carry the identifier-typed data. Adding IDocument<DeploymentSettingsIdentifier> with its own identifier type fits better than the untyped IDocument that Tenant, Team or Channel get. The key here is a compound identifier, and ProjectVariables is getting the parallel IDocument<VariableSetIdentifier>.

I need to check whether the interface requires members the class lacks, for example an Id of the identifier type. The same applies to any explicit implementations that might clash with ICanBeFullTableCached's key. The other aggregates get the matching IDocument or IId<T> declarations alongside this one. A test should show that DeploymentSettings resolves through the generic document path, keyed by its identifier. It should also show that the full-table cache still keys on the same identifier.